When a player dies in a battle and pays to revive, the game records the revive but the player stays dead. Health is not refilled, the death flags stay set, and the death camera keeps the view. A paid revive should bring the player back where they fell, at full health, able to be hit and killed again, with the normal camera restored. Declining should still let the death stand.

Right now `enemy_ji.Revive` only sets `revived = !die`. The medical revive charges coins and then does nothing to the player. I'll have it return early when the player gives up. Otherwise it finds the `DamageReciever1` in the scene, resets its health and position, and re-enables its `FirstAnimatorScript`. It refreshes the HUD's health text and clears `FirstAnimatorScript.dievar` and `rotatespine.died`. Finally it raises `ShooterGameCamera.respawn` so the death camera gives the view back. The battle's revive tests should pin down the full cycle: coins spent, 200/200 shown, the rig back near where it was, a later hit lowering health, and a second death counted in `enemy_ji.deathsPlayer`.

The multiplayer tests build a match scene with no player at all. Once `Revive` looks one up, that scene would hit a null there. So the fixture needs a player like the scene file holds it: a "hide idle2" object with `FirstAnimatorScript`, a "hitsound" child with an `AudioSource` (probably read by the damage receiver), and `DamageReciever1`. The revive assertion there checks the static `ShooterGameCamera.respawn`. That tests the mechanism and is probably cleared once the camera acts on it. I'd rather assert the outcome the player sees: the rig's `CameraOnDie` is disabled after the revive.